Several comments in the reward list popup still carry an old "Unity_L10N_072" tag. One of them reads like an open bug report: it says serial numbers are used as keys and that Dictionary lookups fail. Readers take it as an unresolved defect when it really explains why the item is looked up by key. The comments should describe the code's current behaviour plainly, without the stale tag and without implying a live bug. Runtime behaviour must not change.

In the reward list popup, when rewardList[0].p_is_not_serial_no is set, the item data is fetched from fcDataManager with GetDataInfo<fcDataInfoItem> on (int)p_serial_no. That works because for these rewards the field holds the item key rather than an inventory serial. The comment above that lookup frames this as a bug in ancient ruins currency rewards. Two more comments about costume rewards carry the same "Unity_L10N_072" prefix. One says costume rewards are filled in immediately from _dataHeroCostumeByCostumeKey. The other says costume rewards arrive as a finished sentence and go straight into _txtItemName.text. The prefix means nothing to someone reading the code today.

I'll rewrite the misleading comment as a short English note: for these rewards, with ancient ruins currency items as an example, p_serial_no holds the item key and not an inventory serial. I'll leave the existing Korean line below it, since it says the same thing correctly. On the two costume comments I'll drop only the tag and keep the Korean text, because it is accurate. Fuller translation or renaming p_serial_no would be broader work. This pass is only about making the comments accurate. A neighbouring comment in the stage info popup gets a similar clarification: it now names the StringBuilder Reset extension in string_Expension. Nothing executable changes, so no test can pin behaviour. A build check is enough.